Opening the add-new-item-type page without an ID in the query string should show an empty form in add mode. Instead it tries to load an existing brand, and saving may attempt an edit with no ID. A missing ID and an empty ID should behave the same way, and both should mean "add".

Right now Page_Load decides whether to load an existing record with !IsPostBack && Id != "". A missing query value gives a null Id, and null is not equal to "", so the page calls itemType.GetBrandName with a null Id. The doc comment even says a missing ID "also takes the load path". The save handler has the same test, so saving after a null Id goes down the edit branch, the one that writes "Before Edit()" to the session and the audit log, when it should add. Checking Id for null explicitly at each spot would work, but string.IsNullOrEmpty covers both cases in one plain condition. I'm using it in Page_Load and in the save handler and rewriting the summary to say that an empty or missing ID opens add mode.

A whitespace-only Id still counts as present, as it does today. A test should cover three cases. With no ID parameter, GetBrandName is not called and saving takes the add path. With an empty ID, the behaviour is the same. With a real ID, the record still loads and saving edits it.